On desktop builds, saved level records are never read back. The game writes them to persistentDataPath, but the reader looks for writable files under the data folder, so progress and stars vanish after a restart. Writable config should load from where it is saved, on every platform.

In XmlConfigReader, when readwrite is set, the Android and iPhone branch reads from Application.persistentDataPath. Every other platform reads from Application.dataPath. RecordManager writes records to persistentDataPath, so on desktop and in the editor the reader probably either misses the file or picks up a stale copy. The fix is to point the else branch at persistentDataPath too. I am keeping the platform check as it is for now, so the read-only path stays untouched. I still need to look at whether anything else seeds writable files into dataPath and depends on this read. The comment has to change to say the path is the same everywhere.

A test should write record.xml under the persistent record folder before the game starts. It should then check that the chooser reflects those stars, with dataPath pointing somewhere else. In the same pass, ChapterChoose has to open on the page that holds the stored chapter, (chapter + 2) / 3, rather than treating the chapter number as a page.